Looking up the network from an IMSI or PLMN, or the SIM issuer from an ICCID, walks the whole prefix table on every call and compares every entry to find the longest matching prefix. These lookups should instead return the most specific entry as soon as it is found. The result must not depend on how the tables happen to be written or whether they get reordered. The answers must stay as they are today: an operator where one is known, otherwise the country, otherwise an empty entry. IMSIs shorter than three digits, and ICCIDs with no known prefix, must still give nothing.

Today `FindNetworkFromIMSI` and `FindSIMIssuerFromICCID` start from an empty entry and scan every row of `Networks` or `SIMIssuers`. They keep a row only if its prefix matches and is longer than the best so far. The IMSI path returns empty when there are fewer than 3 digits. The ICCID path returns empty unless the digits start with "89". The tables are plain literals: country rows first, such as "234" and "8944", then their operators. The longest-match rule therefore has to look at every row.

My plan is to put each table in a fixed order, longest prefix first, and let the lookups return the first row whose prefix the digits start with. The longest-match search then reduces to picking the first hit. For rows of equal length I break ties with `String.CompareOrdinal`, so the order is total. Two different prefixes of the same length cannot both match the same digits, so the tie-break only affects layout, never a result. The sort runs from a routine that start-up can call. A flag also lets the first lookup do it, so a caller that forgets still gets correct answers. I drop `ReadOnly` from the two arrays because they are now rearranged in place. `ReadOnly` would not actually stop `Array.Sort`, but it would suggest the contents never change.

The "89" guard on ICCIDs goes away. The table's own comment says every issuer prefix begins with "89", so digits without it simply match no row and fall through to the empty entry. The three-digit minimum for IMSIs stays, because without it a very short fragment could match nothing useful, or something misleading. If start-up does not call the sort and the first lookup happens on another thread, two sorts could overlap. Calling it once at start-up is the safer habit.

Something else needs a look. The main form has its own private `SortNetworkTable`, which uses reflection to reach `Networks` and sorts it in plain ordinal prefix order, country before operators. If that runs after the table has been marked sorted, the first-match lookup would return country rows ahead of their operators. It has to be brought into line with this ordering, or replaced by a call to the module's routine.

Tests should pin down the following. "23415…" gives Vodafone and "23410…" gives O2. A UK IMSI with an unknown operator gives the bare UK row. Input with fewer than three digits gives an empty network. "894410…" gives Vodafone and a non-"89" ICCID gives an empty issuer. Results should be the same whether or not the sort was called first, and calling it twice should change nothing.